Several BkorWerte key figures cannot be evaluated yet: VkBestand, the LagerwertZugang values, UmsWaehr, LagerwertBilanzierung, EkVerkauf, LagerwertVerkauf, LetzterVerkauf and LetzterDispo. Requesting them ends in an ArgumentOutOfRangeException. They should get the same booking filters as the related existing figures, and UmsWaehr should report sales as positive quantities.

The switch over BkorWerte maps each evaluation to one of four booking filters. Lager, Bestellt and Retourenquote use _ErstelleBestandFilter. VerkaufUndRetourenMenge and Dispo use _ErstelleUmsatzFilter. VerkaufEkWert uses _ErstelleVerkaufsFilter, and Verfuegbar uses _ErstelleBestellFilter. Any other value reaches the default branch and throws ArgumentOutOfRangeException("bkorwert"). The newer key figures therefore fail, although each one clearly belongs with an existing group. The stock and receipt values go with the Bestand filter. UmsWaehr and LagerwertBilanzierung go with the Umsatz filter. EkVerkauf, LagerwertVerkauf and LetzterVerkauf go with the sales filter, and LetzterDispo goes with the order filter. I add them as case labels to the existing groups instead of writing new filter methods, so each family keeps a single selection rule.

UmsWaehr has one trap. Sales (Buchart 9) are stored in bkor with negative quantity, yet the revenue figure should be the quantity sold. The bkor mapper therefore has to negate Menge for UmsWaehr, and its doc comment should say so. Tests should do two things. First, every new enum value should get a filter without throwing. Second, UmsWaehr should yield a positive total for negative Buchart 9 rows, while other values keep their sign. Whether the "Letzter" values need a date aggregate rather than a sum probably needs a separate look.